The transparency needle data is reached through several different kind names across the code: NeedleTransparency, NsTransparency and TransparencyLayer. Other needle kinds carry redundant prefixes too. Every caller should use one consistent name per kind, so that reads and writes clearly hit the same data and are easy to find.

Today, when inside-form spans are filled with NeedleTransparency.T0, this code gets a writeable transparency buffer and stores it back through NeedleDataKind.TransparencyLayer. Elsewhere the same buffer is reached through NeedleTransparency or NsTransparency. The needle selection kind is called NsNeedleSelection, and the rear system modification kind is NeedleSystemModificationRear. These prefixes add nothing, and a reader cannot tell at a glance whether they are aliases or separate slots. I am settling on the short names: Transparency, Selection and SystemModificationRear. I am renaming them rather than keeping old aliases, so that a stray use of an old name breaks the build instead of lingering.

Here the GetOrDefault call and the Set call both have to move to Transparency together. If only one moved and the old name were a different slot, the write would land in one place and later reads would come from another. The other call sites and the enum definition need the same rename. A test should insert rows over a form span and then read Transparency to check that the span holds T0.